Clean up redundant or needlessly verbose code across the mod without changing behaviour. In the loading-art overlay builder, the RectTransform type is written with its full UnityEngine prefix even though the short name is already used nearby. This inconsistency makes the code harder to read.

The overlay builder creates its root "VGC_LoadingArt" object and each RawImage child by passing typeof(UnityEngine.RectTransform) to the GameObject constructor. The very next line of the child helper casts to plain RectTransform, so the short name already resolves in this file. The full prefix is noise, and I want both constructor calls to read the same way as the cast. The change is purely cosmetic: typeof resolves to the same type, so sibling ordering, anchoring and texture assignment stay as they are.

This is part of a wider tidy-up. Other files get the same treatment: a duplicated null check, an `as` cast replaced by a pattern variable, a redundant class qualifier on KitSprite, a needless loop capture, and a ternary whose branches were identical. No behaviour test is needed. The short name already resolves in this file, as the cast shows, and a loading screen should still show the overlay.